The login runs inside the main window's constructor, before the window exists or is open. Anything the login writes to the database, such as opening the cashier's shift, therefore happens while there is no open main window. The database layer logs each statement against that window's active child, so these writes are probably not logged properly. The login should come only once the main window is up and shown. Everything else must still work: the window title, the cash box name, the saved last user, and the program ending when the login is left without a user.

Today the Form1 constructor calls `new frmlogin().ShowDialog()` right after InitializeComponent. Form1_Load then checks username2 and shift, and closes the window with BeginInvoke if either is missing. It then loads kzna_name, runs the v2.3 DB changes and sets the title. The trouble is that the login, and the shift dialog it opens, write through DB while Application.OpenForms has no Form1. DB logs each statement with the main window's active child, so the shift's "اضافة" action probably goes unlogged, or is logged wrongly. I want the login to run from the window's Shown event instead, so the window is open while those writes happen.

Moving the login changes how exit works. The login's exit button calls Application.Exit. While the login's modal loop runs inside Shown, that call now reaches a live main window. Under Mono, a main window disposed inside the login's loop leaves the program's own loop waiting. So Form1 keeps a reference to the open login. In FormClosing, when the reason is ApplicationExitCall and a login is up, it cancels and closes the login instead. Shown then sees no user and closes the window through BeginInvoke, as Load did before. I keep the BeginInvoke because Mono can't close a window while it is being shown.

The existing login test can no longer work as written. It builds the main window with Ui.MainWindow() and then drives a frmlogin of its own on the test thread. With the login moved into Shown, that path no longer matches the program, and nothing would show the login from a real Form1. I considered keeping the test on the test thread and raising Shown by hand. But the point is the order of events inside a running message loop, so the test should run the program the way Program.Main does. That means `Application.Run(new Form1())` on its own STA thread, with the Ui hook answering the dialogs as they open.

In the hook, a frm_shift2 gets the cash box, is first clicked with no balance to check the "ادخل الرصيد الافتتاحي" message, and is then given a balance. Anything else is the login. There I record the branch and preselected user, try the wrong password and the blocked user, log in as cashier, and queue a BeginInvoke on main. The queued call runs after Shown returns, so it reads the title after it is set and then closes the window, which ends Application.Run. Failures inside the thread are caught into a variable and asserted on the test thread. The join has a 60000 ms limit, so a loop left waiting fails the test instead of hanging it.

Form1.username2 and Form1.shift are static. Another test may leave them set, which could hide a login that never happened, so I reset both to null and 0 first. I use a balance of 200 rather than 150 so the stored shift row clearly comes from this run.

The test should pin down several things. The dialogs open in order, frmlogin then frm_shift2. The title reads "DorbeRio - cashier". username, kzna_code and kzna_name are right. The newest shift row holds cashier 6, end_w "0", 200.0 and cash box 2. Exactly one program_actions row exists for cashier with "اضافة". LastUser is still "cashier" after a settings reload. The exit-button path under ApplicationExitCall still deserves a check of its own.